In PlayerSecurity.CheckForBoundery, the vehicle found by the "Vehicle" tag sits in a local named just `g`. That makes the spawn-boundary check harder to read. The local should carry a name that says what it holds, and the check's behaviour must not change at all.

CheckForBoundery looks up the object tagged "Vehicle" and stores it in a local called `g`. If one is found, it takes that object's position and works out the normalised direction and the distance from SpawnPos. It then raycasts toward it and sets OutOfBounds from the result. The one-letter name hides the fact that the whole method is about the vehicle's position relative to the spawn point. The other files are getting the same kind of cleanup, for example `tempVec`, `ss` and `start2` become descriptive names.

I'll rename `g` to `vehicle`, which fits the tag it is found by. The rename covers the null check and the position read. The lookup, the truthiness test on the GameObject and the raycast math stay as they are. The new name has to be checked against any other `vehicle` identifier in the method so nothing is shadowed. A test only needs to confirm that OutOfBounds comes out the same with and without a tagged vehicle present.